Encrypting and decrypting data files in the utilities does not work: DecryptFile and EncryptFile fail when they set up the DES provider, so saved files cannot be written or read back. An encrypted file should decrypt to exactly its original text.

DecryptFile builds a DESCryptoServiceProvider and assigns Key and IV from Encoding.ASCII.GetBytes of a hard-coded string. That string has nine characters. Encoding.ASCII turns each character, including the non-ASCII ones, into one byte, so Key and IV get nine bytes. DES only accepts an 8-byte key and an 8-byte IV, so the assignment throws and decryption never starts. EncryptFile holds the same nine-character literal in sKey and probably derives its key and IV the same way, so it fails too. The two must always match, or files written by one cannot be read by the other.

The fix I want is to shorten the literal to eight characters in all three places. The two methods then agree and the key is a valid length. Padding or hashing the value would also give eight bytes, but trimming it keeps the code simple. I still need to check whether any existing encrypted files depend on the old value. I will add an xunit test that writes a short text file, encrypts it, asserts the output differs from the input, and then asserts that decrypting it gives back exactly the original text.